The per-line text helper used by `BloomNodeText` is still called `TreeNodeTexLine`. The name carries over the old "TreeNode" prefix and has "Tex" where "Text" is meant, so it does not match its owning class and reads like a typo. Rename it so it lines up with the other `BloomNode*` classes, while the text lines render and fade exactly as they do today.

`BloomNodeText` finds the textline child objects of its game object and wraps each one in a `TreeNodeTexLine`. That wrapper grabs the `TextMesh` on the object, plus a shadow mesh loaded through `ObjectLoader.loadGameObject` under "sh1", and it exposes `setAlpha`. The surrounding classes already use the `BloomNode` prefix, so this one is the odd one out, and its truncated "Tex" makes it worse. I'm renaming the class to `BloomNodeTextLine`, which means updating its constructor, the `lines` field type, the array allocation and per-element construction in the `BloomNodeText` constructor, and the loop variable in `setAlphas`.

This is a pure rename with no change in behaviour. I'll keep the fields, the lookup of "sh1" and the color handling exactly as they are. The error message in the `BloomNodeText` constructor still reads "TreeNodeText()". Fixing it would be a separate cosmetic change, and I'm leaving it. Only this file uses the class, so nothing else in the project should need editing, though a project-wide search for the old name is cheap insurance. For verification, a compile is the main check. Beyond that, a scene that builds a `BloomNodeText` and calls `setAlphas` should fade every line just as before.